Only the first fact tile built from a card template shows up. After that copy is made, the template is switched off, so every later tile cloned from it starts inactive and stays invisible. Each tile should be visible when it is created, however many come from the same template.

In FactTile, the tile is made with Object.Instantiate(cardGameObject), then parented, positioned and given its own material through renderer.material. At the end of that setup, cardGameObject.SetActiveRecursively(false) switches the template off. A clone copies the source's active state, so the first tile comes out active and every tile after it comes out inactive. The existing comment even says later tiles are created inactive.

I'll call tile.SetActiveRecursively(true) right after Instantiate, before any other setup runs. I'm keeping the template deactivation, since it seems meant to keep the source card hidden. Activating the copy is narrower than changing that. Activating early also means any children of the copy become active too, which the recursive call handles. I'll rewrite the comment to match. A test should build two or more tiles from one template and check that each is active while the template stays inactive.